Several scripts call `.gameObject` on references that are already GameObjects: the selected car, the win, lose and pause panels, the ring objects and the timer stars. The extra hop is redundant noise, and it suggests to readers that these fields hold components when they don't. These toggles should read directly off the GameObject references, with every panel, car, ring and star behaving exactly as it does today.

In GameManager, `cars[...]`, `WinPanel`, `LosePanel` and `PausePanel` are probably declared as GameObject, since `Player = cars[PlayerPrefsManager.CharacterPref]` assigns one directly and `control` and `CarControl` already call `SetActive` without any hop. On a GameObject, `.gameObject` just returns itself, so `X.gameObject.SetActive(...)` and `X.SetActive(...)` do the same thing. The fix is to drop the hop at each call site: the car activation on start, the win and lose panels in `ActivityComplete` and `ActivityFailed`, and the pause panel in `ActivityPause` and `Play`. I'm not changing the field types to Transform or a component, because the rest of the code treats them as GameObjects.

The same redundancy shows up elsewhere, so I'm cleaning it up too. In RingParticleManager, `ActivitiesRing[...].transform.gameObject` and `CurrentActivityRing[Ring].gameObject` drop the hop. In MyTimer, `star[...].gameObject` does the same, and I'm also removing a `timerText.text` assignment that the next line immediately overwrites. I still need to check that every one of these fields really is typed as GameObject. If any turns out to be a component, the shorter form won't compile, so a clean build is the main check. A play-mode test should confirm that win, lose and pause each show their panel, that `Play` hides the pause panel, and that stars and rings still toggle as before.